When a guild roster arrives from another member, it is merged entry by entry, last write wins. So a plain member can send a copy where they have made themselves leader or removed someone, and we accept it. Each incoming change should be honoured only if its editor has that right under our own roster.

Right now Apply checks that the sender claims membership, then calls Merge(incoming). Merge takes any row with a higher Ver. Nothing checks whether that row's Editor was allowed to make the change. A member who bumps Ver and sets Editor to themselves can promote themselves or mark others Removed. I filter the incoming snapshot before merging and drop rows whose editor lacks the right by our roster. Checking inside Merge would mix two jobs, and filtering first keeps Merge a plain last-write-wins. The rules are these. A new or re-added row needs CanInvite from the editor, and only the leader may add someone with a role above Member. A removal is fine if it is self-leave or CanRemove allows it. A role change needs the leader.

Some edge cases need care. Rows for players we don't know yet should still be accepted. Dropping the sender's own illegal row must not break the later self-removed detection. The test should have b send a copy where b is leader and c is removed. Apply should return Unchanged, b should stay Member, and ActiveCount should remain 4.